The race setup script is hard to read and maintain. It is full of heavy casts, wrapper calls into an outside runtime helper just to join a string and a number, long hand-written index loops with odd variable names, an unused lookup of the player body, and an empty method. This makes every small change risky and keeps an extra assembly dependency alive. I want the script in plain, idiomatic C# that behaves exactly as it does now: the same prefab chosen from the saved CarId, the same opponents and traffic enabled, and the same camera target.

Right now `Start` fetches the `GamePLayUI` component by casting `transform` to `Component`, casting the `GetComponent` result to `Component` again, and then casting that to a fully qualified `global::GamePLayUI`. `loadPlayerCar` reads `CarId` from `PlayerPrefs`, adds one, and builds the resource path with `Boo.Lang.Runtime.RuntimeServices.op_Addition` followed by `as string`. It instantiates the prefab at the prefab's own position and rotation into a local `players`, looks up a `playerBody`-tagged object into `carBody`, which nothing reads, and finally assigns `players` to `car`. In `StartRace`, each of the six `GetComponents<MonoBehaviour>()` arrays is walked with an index loop that copies every element into a one-off variable before setting `enabled = true`. An empty `Main()` sits at the end of the class.

None of this is wrong in effect, but the string joins need a runtime helper library that plain C# does not need, and the loops and casts bury three lines of intent under thirty. My aim is readability and dropping that dependency, not a change in behaviour.

For the component I use a single cast of `transform.GetComponent(typeof(GamePLayUI))` to `GamePLayUI`. The `typeof` form matches the camera lookups further down, so I keep that style rather than switching to the generic overload. For the paths, C#'s own `+` on a string and an int gives the same text, so CarId 0 still loads "Prefabs/Motorbike1", and the log call gets the same treatment. I assign the instantiated object straight to `car`, since `players` was only a stop on the way. The `playerBody` lookup goes. The one behavioural difference I can think of is that `FindGameObjectWithTag` throws if the tag is not defined in the project. Removing the call can only stop an exception, never add one, but I should check the tag setup in case something came to depend on it. The index loops become `foreach` over the same arrays. Each loop has its own scope, so reusing the name `script` six times compiles, and iterating an array visits the same elements in the same order.

Edge cases stay as they are. If `Resources.Load` returns null, `loadcar.transform` fails exactly as before. If a tagged opponent, traffic or truck object is missing, `GetComponents` on null fails the same way, because I'm not adding or removing any guards. Every MonoBehaviour on each object is still switched on, including ones other code turned off.

Before I delete the empty `Main()` I need to look through the project for anything that calls it, such as a `SendMessage` or `Invoke` by name or a subclass that overrides it. It is public and virtual, so a subclass override would stop compiling. Elsewhere I should check whether any other script still needs the Boo runtime assembly, or whether the reference can go too.

To test it, I'd start a race with saved CarId values 0 and a higher one and confirm the matching motorbike prefab spawns at its prefab pose and that `car` points at it. After the countdown, every MonoBehaviour on the four AI cars and on the first traffic and truck objects should be enabled, and `CarCameraScript` should have `car` set to the first child of the player car's transform and `carObj` set to the car itself.